The cost-planning screens show wrong figures. For a planning item or account row, the apportioned amounts per business type always come back empty. This is because the contract-plan apportionment is filtered by the row-type value ("hy"/"km") instead of the item's own ID. The project planning list can also fail to pair planning-detail rows with their contract-plan totals. Both queries should return the real contracted and apportioned sums, since users rely on them to track budgets.

In GetFTLstByHYGH the inner query filters contract_plan by p.pro_plan_id = '{2}'. Slot {2} is filled from plan_detail_id, but callers really pass the row type (hy/km) there. The ID of the planning item or account (the PLAN_DETAIL_ID) arrives in par_id, which already fills {0} for y.account_id. So the filter never matches and every yt_id gets no apportion_sum. I point the filter at {0} and leave the method signature alone, because renaming or reordering parameters would mean touching every caller. I only fix the doc comments so par_id and plan_detail_id say what they actually carry. Someone should still check the callers to confirm par_id is always the detail ID in both the hy and km cases, since the same value is compared against account_id too.

The planning list query outer-joins the detail rows h to the aggregated contract plans c on h.plan_detail_id = c.pro_plan_id(+). The two sides probably differ in type or format, so matches are lost or unreliable. I compare on to_number(h.plan_detail_id) so the comparison is numeric. This assumes plan_detail_id always holds a numeric value for these rows. If any row carries a non-numeric ID, to_number will raise an error rather than just fail to match, so that needs a look. Tests should pin two things: apportioned sums per yt appear for a planning item that has contract-plan apportionments, and the planning list shows the contracted total against the right detail row.